When several pens or touch points draw at once, every stroke after the first is tied to the canvas's current pen settings. If I change the pen colour or width after drawing, all of those earlier strokes change to the new settings too, and changing one such stroke's appearance changes the others as well. Only strokes from the first point keep their look. Strokes from extra points should keep the colour and width they had when drawn, so earlier work is not silently altered whenever someone picks a different pen.

The extra input channels, 2 through 5, each build a Stroke from their collected stylus points in two places. The first is the in-progress path, which adds a stroke to inkCanv_draw.Strokes, records it in srcBuffer2–5 and records its first point in ePBuffer2–5. The second is the finishing path, which builds a stroke from ePBuffer2–5, clears the isT2Use–isT5Use flags, adds it to the canvas and clears eP2–eP5. In all eight places the stroke's DrawingAttributes is set directly to inkCanv_draw.DefaultDrawingAttributes.

DrawingAttributes is a reference type, so every one of these strokes holds the same object as the canvas default. When the pen colour or width is later changed by mutating DefaultDrawingAttributes in place, every stroke from these channels redraws with the new values, because they are all reading the same object. Editing one such stroke's attributes also changes every sibling stroke and the default pen. Strokes from the primary input probably come through the InkCanvas's own collection path, which gives each stroke its own attributes. That would explain why only the extra points show the problem, but it is worth confirming.

My fix is to give each stroke a snapshot by assigning DefaultDrawingAttributes.Clone() in all eight spots. Each stroke then starts with the current pen settings and stays independent of them afterwards. Another option is to have the settings code replace DefaultDrawingAttributes with a new instance on every change instead of mutating it. That depends on every place that touches the pen, any of which might still mutate in place, and it does nothing about strokes sharing one object with each other. Cloning where strokes are created is local and covers both problems. The cost is one small object per stroke, and the in-progress path creates strokes often, but that should be negligible next to the stroke and point collections already allocated there.

setStroke(s) runs before the attributes are assigned. Whatever it does to the stroke's drawing attributes, if anything, is overwritten by that assignment, both now and after the fix. I am not changing that order. I still need to check what setStroke does, to be sure it isn't meant to alter the attributes. The clone also has to be taken at stroke creation time and not cached per channel. A cached copy would freeze the pen settings for a channel and ignore changes the user makes between strokes.

The same fix belongs in every place a stroke is built for these channels, in both the in-progress and the finishing paths. Missing one would leave some strokes still shared. It is worth searching the rest of the project for any other direct assignment of DefaultDrawingAttributes to a stroke, for example eraser or replay code. Strokes held in srcBuffer2–5 are the same objects added to the canvas, so they get the snapshot automatically.

A test should draw with at least two simultaneous points, then change the default colour and width. It should assert that the strokes already on the canvas keep their original values, while a stroke drawn afterwards picks up the new ones. It should also check that two strokes drawn in the same colour do not share an attributes object, meaning that changing one leaves the other and the default unchanged. Both checks should cover a stroke finished through the ePBuffer path and one added during drawing.